The status-bar control type that performance plugins declare is named inconsistently: some code says Label/TextBox, other code says LABEL/TEXTBOX. Plugin authors should declare ToolStripLabel or ToolStripTextBox. These names state clearly which status-strip item each plugin gets, and every caller should use the same names.

The loop over this.param._lpluginsPerf reads each plugin's TypeOfControl. It compares that value with ETypeOfControl.Label to build a ToolStripLabel with AutoSize, AutoToolTip and a transparent BackColor, which it adds to sb.Items. Otherwise it compares with ETypeOfControl.TextBox to build a ToolStripTextBox. Elsewhere, AddStatusPanel and its callers for "perf" and "date" use DravolixPluginInterface.ETypeOfControl.LABEL and TEXTBOX. So the same enum is spelled two ways, and the reason for that is unclear. The enum members probably become ToolStripLabel and ToolStripTextBox in the plugin interface. I am renaming rather than adding aliases, because duplicate enum names with equal values would leave the confusion in place.

This file only needs the two comparisons updated. The construction of each item stays as it is, and any other type still leaves item null, so nothing is added for it. I still need to check every remaining reference to the old names, including plugins built against them, which will need rebuilding. A test should check three things. A plugin declaring ToolStripLabel gets a label in the status strip. A plugin declaring ToolStripTextBox gets a text box. Any other type adds nothing.